The message handlers in this base business class name their parsed messages with unclear placeholders such as `@object`, `def2` and `numArray` through `numArray4`. In `HandlePlayerInfoNotice` especially, it is hard to tell which array holds the old or new user IDs and which holds the old or new server seats. That makes the seat-diff logic easy to misread when fixing bugs. I want every handler's locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same parsing, the same inside messages in the same order, with the same arguments.

Each handler here parses `pMsg` with `XConvert.ToObject<T>` into a local and then reads fields from it. `HandleEscapeNotice`, `HandleKickOutServerMsg`, `HandleLotteryBringNotice`, `HandlePlayerInfoNotice`, `HandleReadyNotice` and `HandleSitdownRes` all call that local `@object`. `HandleTestNetRes` and the loop that reads `SeverInfoDef` entries call theirs `def2`, and the per-player entry inside `HandlePlayerInfoNotice` is also `def2`. The verbatim `@object` form works but is awkward to read. Because the same name is reused across handlers for different message types, the type declaration is the only clue to what is being read.

The worst case is `HandlePlayerInfoNotice`. It takes a before snapshot of `m_iUserID` and `m_iTableNumExtra` for each `m_ArrCPlayers` slot into `numArray` and `numArray3`. It then rebuilds `m_ArrSPlayers` from the notice and takes an after snapshot into `numArray2` and `numArray4`. Finally it compares them slot by slot to raise `playerAddCommand`/`playerAddServerCommand` and `playerRemoveCommand`/`playerRemoveServerCommand`. The remove messages must carry the old server seat and the add messages the new one. With numbered names, swapping `numArray3` and `numArray4` would look perfectly plausible, which is exactly the mistake I want the names to prevent. So I am going with `arrOldUserIDs`, `arrNewUserIDs`, `arrOldServerSeats` and `arrNewServerSeats`, and `playerInfo` for each list entry.

For the parsed messages I am naming each one after what it is: `escapeNotice`, `kickOut`, `activityNotice`, `playerInfoNotice`, `readyNotice`, `sitDownRes`, `testMsg` and `serverInfo`. I considered going further, for example pulling the two snapshot passes into a helper or holding old and new per slot in a small struct. That would change the shape of the code and make this harder to review as a no-behaviour change, so I am keeping it to local renames. The method names, the `pMsg`/`iLen` parameters, the fields and the inside-message strings stay as they are. Other code probably dispatches to these virtual methods or listens for those strings. The existing comments describe logic rather than variable names, so they can remain.

The edge case with renames is collision with another local in the same scope. In `HandlePlayerInfoNotice` the other locals are `iOffset`, `list` and the loop counters `i`, `j`, `k`, `m`, `n`. In `HandleTestNetRes` there is `node`, and `HandleEscapeNotice` has `mArrCPlayers`. None of these clash with the new names. The server-info loop sits in a longer method with `strWebIntranetIp`, `iWebIntranetPort`, `iOffset` and `globalParams`, and I still need to check the rest of that method for an existing `serverInfo`. I also need to replace every use, including the in-place `IPAddress.HostToNetworkOrder` writes in `HandleEscapeNotice`. The later `m_iUserID` comparison depends on the swapped value, so it must read the same renamed variable.

Nothing outside this file should need to change, since only method-local names move. Subclasses that override these virtual handlers keep their own locals. A build is the first check, because a missed use of `@object` or `def2` fails to compile.

Tests should pin behaviour rather than names. For `HandlePlayerInfoNotice`, I would feed notices that produce empty to occupied, occupied to empty, and a different occupant in a client slot. The emitted sequence should be remove before add in the replacement case, with the old server seat on the remove messages and the new one on the add messages. For `HandleEscapeNotice`, a test should show the matching slot is cleared and `escapeNoticeMsg` is still sent when nothing matches. For `HandleLotteryBringNotice`, types 4 and 1 should credit props 5 and 3 with `iGetNum`.